In the SkyrimSE implementation wrappers, the unqualified `Main.GameInfo` lookups no longer reliably resolve to the framework's own `Main`, probably because another `Main` is now visible in these namespaces. Every wrapper's type-info lookup must reach the framework's `GameInfo` unambiguously so the project builds and returns the correct type instances.

Each wrapper exposes its type instance infos by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. In this file that is 14358, and the comment warns that each nested type of hkRelocationInfo gets its own id that must not be shared. The file also imports all of `NetScriptFramework.GameInfo` just to use `GameTypeInstanceInfo`. The simple name `Main` resolves by scope, so any other `Main` type reachable from `NetScriptFramework.SkyrimSE.Implementations` or from an imported namespace can win the lookup. That probably breaks the build or binds to the wrong member. I have not confirmed where the competing name comes from.

Renaming the other `Main` would spread the churn further. So I fully qualify each call as `NetScriptFramework.Main.GameInfo`. I also narrow the wildcard import to an alias for `GameTypeInstanceInfo` alone, so nothing else from that namespace leaks into scope. The same qualification goes into every wrapper that uses the pattern, including the 157xx and 36xx families and 0x0f5a. The ids themselves stay unchanged. Tests should check that the project compiles and that each wrapper still returns the infos for its own id, including 14358 for this nested type.